After a calibration, the main page opens the calibration result page. If I choose Export as... there and finish the export, the result page disappears but the application stays stuck: the main window no longer takes clicks, as if a modal dialog were still open. Pressing Cancel in the export dialog correctly brings the result page back. I want a completed export to close the result page and give control back to the main window. Cancel should still return to the result page, so I can export again from it.

Today m_btnExportAs_Click in pgCalibResult_2 hides the result page and shows pgDataExport modally over a black overlay at 70% opacity. When that returns, it disposes the overlay and does nothing else. Per its own summary, the page is not shown again here. On Cancel, the message handled in DefWndProc shows it again. On a successful export, nothing shows it again, and nothing ends its ShowDialog either. Under .NET on Windows, a hidden modal form ends its own ShowDialog, so there the page simply closes. The runtime this tool runs on does not do that. The result page stays modal while hidden, and the main page opened it with ShowDialog, so the main window stays disabled behind an invisible form.

The fix belongs in m_btnExportAs_Click, just after the export dialog returns and the overlay is disposed. If the page is not Visible at that point, I set DialogResult to Cancel, which ends the ShowDialog explicitly. I want the same result on every runtime, not only the one that closes hidden modal forms for free. I could close the page from pgDataExport's export handler instead, but that dialog also opens from elsewhere, and the result page is the form that knows it hid itself. Checking Visible keeps the Cancel path as it is. This relies on the DefWndProc message having already shown the page again by the time ShowDialog returns, probably because the message is handled synchronously or inside the modal loop. That ordering still needs a look, and the test should pin it down. I will also update the summary comment to say who ends the dialog in each case.

For the test, the existing export helper builds its own pgDataExport, which does not work for a dialog that is already open. I will split it so the filling-in and clicking can run against a pgDataExport passed in. The old signature stays as a thin wrapper around it.

The test should drive the real flow. It captures a board, runs DlgCalibration so m_sCaliResult is set, then sends 29/13 to the main page. On the result page, it clicks Export as..., cancels, and records that the page is visible and still modal. Then it clicks Export as... again and exports. It should assert the order of shown forms: the result page, then the export dialog twice. It should check that UE5_1_lensA.ulens exists in m_sExportLensFilePath and that the result page is no longer Modal. Finally, it should check through XplatUI's IsEnabled that the main form's window takes input again, since that is exactly what was broken.